When a target is written to the CM-700d, the tolerance commands are built one per list item. Items whose converted target index is not positive are silently dropped. Every command takes the first parametric coefficient set, whatever group it belongs to. Nothing says whether the limits are for SCI or SCE. As a result, the instrument's pass/fail limits can disagree with the tolerances the application judges with. Target writing should send one tolerance command per tolerance group. Each should carry its measurement mode, the display settings currently in force, all of that group's tolerances and that group's own parametric coefficients.

Today `CreateTTSCommand` walks `target.ListItems`. For each item it converts the item with `DataConverter.ConvertListItem` and skips the item unless the resulting `TargetIndex` is above zero. It then writes one tolerance, or a default `NormTolerance` when the item has none, using `legacyParametricCoefficientCollection.FirstOrDefault()`. It also fills `ObserverNo`, `ListItemNo`, `StandardTargetNo` from the reference sample's position in `Instruments`, and the whole ECR record. The unit of work is the list item. The target's tolerances, however, are organised in `target.Tolerances` by group trait, and the parametric coefficients are keyed the same way. Taking the first coefficient set and never setting a measurement condition mode means an SCE group can be sent with SCI semantics and the wrong coefficients.

So I'm changing the loop to iterate `target.Tolerances.Keys` and yield one `TTS_Command` per group. Each command gets the target number, the default kind of limit value, and a measurement condition mode from the group trait. A `NoTrait` group follows the target's `SpecularComponent` property. It becomes SCI only when that property is SCI, so a target without the property falls to SCE; that is worth a comment. After the defaults for missing tolerance data are applied, every tolerance in the group goes through `SetTTSCommand`. Each uses the observer/illuminant resolved from its own key's observation condition and that group's coefficients. `SetParametricCoefficient` then writes the group's coefficients once.

I could keep the list-item loop and just add a mode per item. That would still produce several commands per group and leave the coefficient lookup detached from the grouping. Driving the loop from the tolerance groups is simpler because the grouping already exists. The display colour space, equation and target index now come from the ECR command's received values rather than the converted list item. The target index is a plain enum cast from `Recv_DispCondColorIndex`, so both enums must share numeric values; I'll note that. The bank-tolerance writer gets the same treatment, pulling its ECR from the current environment and resolving `NoTrait` from the TPR mode instead. The target-number enumeration is also being bounded by `_maximumSaveDataLimit`.

Edge cases. A tolerance key that is not an `ICalcColorListItem` makes the `as` cast return null and throws; I'll document it rather than hide it. A group whose trait is neither Sci, Sce nor NoTrait leaves the mode at its default. `legacyParametricCoefficientCollection[item]` assumes an entry per group, and what the indexer does on a missing key still needs a look. The method stays an iterator, so nothing is built until the caller enumerates, and any exception surfaces then.

`ObserverNo`, `ListItemNo`, `StandardTargetNo` and `ECRecord` are no longer set here. I need to confirm that `TTS_Command`'s defaults for those fields, or the helpers it now calls, leave the device in a sensible state. `SetTTSCommand` now receives the key and tolerance from the group rather than a list item, so its handling of those arguments needs a check too.

Tests should pin down the following:
- one command per tolerance group, with none produced until enumeration;
- SCI and SCE groups set the matching mode;
- a `NoTrait` group maps to SCI when the target's specular component is SCI and to SCE otherwise, including when the property is absent;
- the three display fields equal the ECR's received values;
- each group's commands carry that group's coefficients, not the first set.